The tests in the NorreMex.Tests suite carry prefixes like N0_, N1_, N2_, N3_ and N4_ in their method names, and they name their scratch folders and configurations "n0-…", "n1-…" and so on. These codes say nothing to a reader about what area a test covers. The tests should have plain descriptive names, without the numeric prefix. Their working folders and configuration names should say which area they belong to: start, submit, poll, eNeschopenka or the JMHZ query. That way a failing test or a leftover folder points straight at the feature involved.

Every test in this class is named by a code and then a sentence, such as N1_SignsEncryptsSavesSubmitsAndRecordsTheFiling or N3_TheChangedFieldsOfAZmenaAreMarked. The strings passed to NewFolder, Configure and Parser repeat the same code in lowercase: "n0-none", "n1-bad", "n2-sqnr", "n3-zmena", "n4-eldotaz". The code groups tests by the step they exercise. N0 is the executable starting up, N1 submission, N2 polling, N3 the eNeschopenka downloads and parsing, and N4 the DZMH/JMHZ state query. Nothing in the file explains the numbering, so someone reading a test report or browsing the scratch folders has to learn the mapping first.

The sentence part of each name already describes the behaviour, so the prefix only adds grouping. That grouping fits better in the folder and configuration labels, where it shows up on disk. I drop the prefix from every method name. The labels get a word for the area: "start" for N0, "submit" for N1, "poll" for N2, "eneschop" for N3, "jmhz" for N4. Each suffix stays as it is, for example "-bad", "-fault", "-unknown", "-sqnr", "-dznp" plus year and decision, "-kinds", "-formats", "-zmena", "-none", "-bare", "-pvpoj" and "-eldotaz". That keeps the labels distinct from one another as before.

I considered just spelling out the prefix, for example Submit_SignsEncrypts…. I would rather not keep a prefix at all. The sentences are readable alone, and a test runner already groups by class. Moving the area into the folder label also keeps it where it matters, which is telling which test left a directory behind.

The label strings need a close check. I believe Configure, NewFolder and Parser use them to build per-test directories, so two tests ending up with the same label could share state. Renaming each prefix one-to-one keeps uniqueness, since the old prefixes were unique per area and the new area words are distinct from each other. Two of the Theory cases append callType+rebexLibrary or year+decision to the label. Those stay unique because only the fixed prefix changes.

Method renames also touch anything that filters tests by name: a CI filter, a run script, or a doc listing N-codes. I still need to look for such references and update them. The JalsaRa test suite uses the same scheme (J1_…, "j1-…") and gets the same treatment, with its label becoming "lookup-" plus the registration number, so the two projects stay consistent. Comments inside the test bodies mention only behaviour, not the codes, so they can stay.

No production code changes, and no assertions change, so there is nothing new to test. The check is that the suite builds, every test still runs with the same count and results under its new name, and no two tests now share a folder or configuration label.